Reversing a path whose subpath continues after a Close with no fresh MoveTo may lose that subpath's first segment, which should start at the closed subpath's start point. The reversed path must keep that segment so reversed outlines draw the same geometry.

A PdfPath is a list of verbs plus points, and after Close the next LineTo implicitly starts at the start of the closed subpath, here (0, 0), not at the last point drawn. Reverse probably walks the verbs subpath by subpath and rebuilds each backwards from its points. If it treats the segment after Close as beginning with its own first point, or only opens a new subpath on an explicit MoveTo, the line from (0, 0) to (0, 10) disappears or attaches to the wrong start. I still need to check how Reverse tracks the current subpath start across a Close.

Since nothing else in the code changes with this, I want a focused regression case in CanvasTests that pins the behaviour. I use a square's three corners, a Close, then a LineTo to d. The expected result is c, b, a and Close, followed by an explicit MoveTo d and a LineTo a. Comparing through ToSvgData avoids relying on PdfPath equality.